The Python setup service uses terse local names that hide what they hold. In the package check, `pkgs` is not a package list but the whole import statement passed to `python -c`. In the installer routine, `tmp` is the path of the downloaded installer, not a temp directory. These names make the code harder to read and review. I want them renamed to say what they mean, with no change in behaviour.

In the dependency probe, the code joins `_requiredPackages` into an "import a, b, c" string and passes it to `pythonExe` with `-c`. The variable holding that string is called `pkgs`, which reads as a collection of package names. I will rename it `importScript` so it describes what is actually run. In the install routine, `tmp` holds the full path of the downloaded installer, inside a per-run `tmpDir` under the temp folder. Having both `tmp` and `tmpDir` invites mixing them up, especially in the cleanup line that deletes one and then the other. I will rename it `installerPath`.

This is a pure rename. I will not change the argument string, the installer flags, the exit-code check, or the try/catch cleanup. I will also not extract helpers or restructure the download, because that would widen the review for no gain. The other uses of the installer path all need the new name: the download target, the `ProcessStartInfo` file name, and the `File.Delete` call. If any is missed, the build fails instead of behaving differently. The same readability pass is probably happening in other files, such as the main window's short `b` name. No new test is needed. Existing behaviour, such as the import probe succeeding when packages are present, should still hold.